This file no longer builds against the reworked shared helpers. The file-structure lookup now wants one more argument, and the string-to-integer extension it used is gone. I want it to compile again, with worksheet structure reading and the numeric dbType rejection behaving as before.

Today the worksheet path calls ManipulationLibrary.GetFileStructure with four arguments: path, name, and the fields and isolate count by ref. The field-type check uses f.dbType.TryToInvariantInt to reject dBase length codes with a NotSupportedException. With the shared code reorganised, GetFileStructure probably takes a fifth parameter now, and that extension is no longer something I want to depend on here. For the first, I pass null, on the assumption that null means "no extra behaviour". I still need to check that GetFileStructure really accepts null there and keeps the old result. For the second, I inline the parse instead of pulling in a new helper.

I call int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, so the result does not depend on the user's culture. NumberStyles.Integer allows surrounding whitespace and a leading sign. I should confirm the old extension accepted the same inputs, and how it handled a null dbType. int.TryParse just returns false for null. A test should pin down a few cases: "10" and " 10 " still throw, a type name like "C" passes, and the outcome is the same under a non-invariant current culture.